The RTS server's startup code still uses the old names for the event identifiers (ServerStarting/ServerStopping) and for the gRPC listen result (AddrInUse). The shared port and gRPC code now uses ShutdownIndicator and StartupIndicator, and FailedToBindPort. The server should build against the renamed members and behave exactly as before. That covers signalling startup and shutdown, and retrying on another port in auto mode when binding fails.

Right now the server resolves its startup and shutdown event names through autoPort.GetEventFullName, passing AutoPort.EventId.ServerStarting and ServerStopping. When the port is "auto", it retries GrpcListen while the result is GrpcCommon.GrpcListenResponse.AddrInUse. The shared code has moved to new member names, and the new WindowsService's OnStop already looks up the shutdown event with AutoPort.EventId.ShutdownIndicator. So the server has to ask for ShutdownIndicator too, and StartupIndicator for startup, or the two sides would disagree on the event name. The listen check becomes FailedToBindPort, which also describes the case better: binding can fail for reasons other than an address already in use.

I keep the logic the same. The retry still happens only when rtsServer.port is "auto", and there is still no delay after the last attempt at auto_port_retryCount - 1. Other callers of the old names, such as the script host and web host, probably need the same update. A test should check that the event name the server gets for ShutdownIndicator matches the one WindowsService.OnStop opens, with RunningAsService set to true. It should also check that a FailedToBindPort result in auto mode triggers a retry.